The parkour scene's movement and camera tuning no longer fits how the movement and FOV scripts now behave. Falling should feel about twice as heavy as plain gravity instead of barely heavier. The camera should widen clearly with speed, up to one and a half times the default field of view, and settle back when the player slows. The moving terrain should be one unit wider so it reaches evenly on both sides of the player. Please retune the scene so these feel right and the scene tests pass.

The scene setup gives rigidbodyMoveScript a gravityMultiplier of 1.04. That value made sense when the move script multiplied downward velocity by the factor on every physics step. Now the move script adds Physics.gravity times (gravityMultiplier − 1) as an acceleration while falling, so 1.04 would add only 4% extra gravity. To make a fall twice as strong as gravity I set the value to 2. The updated test checks that vertical speed lands between −9.81 and half of that, and that a crouched jump gets one air-control step rather than crouch handling. That second check relies on the move script now requiring isGrounded before crouch handling applies.

The FOV script now averages the samples in its window and clamps mag * fov_Coeff between default_fov and default_fov * (1 + fov_max_coeff). The old scene values, fov_Coeff 1 and fov_max_coeff 1, do not work with this. An average speed of a few units times 1 always stays below the default, so the FOV would never move. I use fov_Coeff 8, so ordinary running speed pushes past the default. I use fov_max_coeff 0.5, which caps the view at 90 when default_fov is 60. The test should pin the FOV just under 8 times the current speed after a long run, since the average trails the newest samples slightly, and back at 60 after standing still. max_count stays at 80.

For the terrain I change width from 20 to 21. An odd width probably lets the grid sit evenly around the player. I still need to check that meshGenerator handles odd widths correctly, including the vertex row count, which the test expects to be 22. The test should also confirm that the mesh is rebuilt in place, so the same Mesh object changes height as the player moves. The other arguments (offset 10, yValue −3) stay as they are, and the terrain is still expected at pos.z − 10.